Ticket types and payment types are described by several separate, overlapping enums and constants across the app. The shift mix-mode code that tracks each shift's highest ticket numbers and cash per currency uses its own private set. If any of these sets disagrees with the values tickets actually carry, ticket counters or shift cash totals can end up in the wrong column or be skipped. We want this tracking to use the same shared ticket-type and payment-method definitions as the rest of the app, with no change in what it records.

Today this SQLite service picks a counter column by comparing the integer ticket type against MixTicketType. Purchase maps to MaxPurchasesTicketNumber, ReturnSale to MaxReturnedSalesTicketNumber, and ReturnPurchase to MaxReturnedPurchasesTicketNumber. Anything else falls through to MaxSalesTicketNumber. The same enum drives the update branches and the initializer for a new MixModeInfo row. Sales only record a number when orderType is 0 or the ticket state is 0. The cash side filters CurrencyPaymentMethods on MixPayType.Cash and MixPayType.Mix. It treats ReturnSale and Purchase tickets as payments, meaning money going out.

The underlying problem is duplication. The project is moving every ticket-type check onto the shared TicketType and PaymentMethods enums. The printing page model is dropping PosTransactionType, the ticket model is dropping the SALES and PURCHSASE constants, the sales page model is dropping TransactionType, and the bill-type extension is moving off BillType. After that, MixTicketType and MixPayType are the odd ones out. They duplicate values that the ticket itself gets from the shared definitions. If the two sets ever drift apart, a purchase could be counted as a sale, or cash could be missed.

I could keep the Mix enums and just check that their numbers line up. But that leaves two sources of truth, which is what caused this cleanup in the first place. I would rather swap each reference directly. MixTicketType.Sale becomes TicketType.Sales, Purchase becomes Purchases, ReturnSale becomes ReturnedSales, and ReturnPurchase becomes ReturnedPurchases. For payments, Cash maps to PaymentMethods.Cash, and the Mix pay type maps to PaymentMethods.Currencies. That last pairing is the one I need to confirm. Before deleting the old enum, I should check that whatever writes PayType on a currency payment line uses the Currencies value for the case this code calls "Mix".

The structure stays as it is. The column name still comes only from fixed strings, and only the shift GUID is bound as a parameter. The default branch still sends unknown types to the sales counter. The sales gate still requires orderType == 0 or state 0. The early return, when there is no cash or currency payment, still comes after the read, so such a ticket writes nothing. The isPayment rule still covers returned sales and purchases. These are exactly the behaviours I must not disturb. The only thing that could shift them is a numeric mismatch between old and new enum members, so I need to compare the integer values of each pair.

Once nothing here references MixTicketType or MixPayType, I should search the project for other users of them. If none are left, they can probably be removed. This file also needs whatever using directive brings TicketType and PaymentMethods into scope. The other files in this cleanup do similar work: GetBillTypeCode now switches on TicketType and returns BillTypesCode, and the page models compare against TicketType.Sales and ReturnedSales. Anything else still using the retired enums needs a look.

Tests should pin down the counter routing. A purchase should update only MaxPurchasesTicketNumber, a returned sale only MaxReturnedSalesTicketNumber, and a returned purchase only MaxReturnedPurchasesTicketNumber. A sale should update MaxSalesTicketNumber when orderType is 0 or state is 0, and leave it alone otherwise. This should hold both for an existing shift row and for a freshly created one. On the cash side, cash and currency payment lines should be accumulated and other pay types ignored. Returned-sale and purchase tickets should be treated as payments, and sale tickets should not be.